The data-access wrapper layer is leaving the `Model` namespace tree and becoming a standalone top-level `DBWrapper` namespace. The Rb-30s report class still names every wrapper type by a long, fully qualified `Model.Sprawozdania.DBWrapper.Sprawozdania...` path. Those paths tie the class to the old location, so the class stops compiling once the wrapper namespace moves. The class should build against the new location and behave exactly as before. The seven detail tables, their names and order, deletion of a report, and verification-table registration must all stay the same.

This class builds the Rb-30s report from seven detail data sources: Rb-30sa1, sa2, sb1, sb2, sc, sd1 and sd2. Each one is a `DetailDataSource` wrapping a `DBRb30s*` wrapper object. They are added to `DetailDataSourceList` in a fixed order, and the comment says the position must match the `DDSL_*` constants. Later code loops over that list to add the tables to `SprDataSet`. The delete path creates one instance of each wrapper and hands all seven to `DBSprawozdanie().Usun` together with the header id, then raises the change event. The verifier setup loops over the detail lists of `Rb30`, `Rb27s` and `Rb28s` and registers their tables. Every one of these references uses the fully qualified `Model.Sprawozdania.DBWrapper.Sprawozdania` path.

The wrapper layer is being moved out from under `Model` into a top-level `DBWrapper` namespace. Elsewhere, `using Model.DBWrapper` becomes `using DBWrapper`, and `Model.DBWrapper.NameFactory` and `Model.DBWrapper.ACL` become plain `DBWrapper.` references. Once the move is done, the long path in this file points at a namespace that no longer exists. That is the only reason this file needs to change.

I'll shorten each reference to `DBWrapper.Sprawozdania.X`. The other route would be to write out a new absolute path, but every other file is converging on the short `DBWrapper.` form, so I'll match that. Files in `Model.Administracja` already use the partial form, for example `new DBWrapper.Administracja.DBPrawa()`. Because this code sits inside `namespace Model.Sprawozdania`, the compiler resolves `DBWrapper` by walking outward through the enclosing namespaces. That means it lands on the top-level namespace as long as no `Model.Sprawozdania.DBWrapper` or `Model.DBWrapper` namespace is left behind. I still need to confirm that, because a leftover stub with either name would quietly capture the lookup. Adding an alias or a global-qualified path would be more defensive, but it would look out of place next to the rest of the code.

Moving the namespace has a side effect. When some files import `DBWrapper` or `Model.EF` directly, simple type names such as `Sprawozdanie`, `DanaKontrolna`, `Jednostka`, `PozycjaSlownika` and `Dokument` can become ambiguous. Other files deal with this through `using` aliases that point back to the `Model.*` types. This file only touches wrapper types through qualified names, and I'm not changing its imports. If it turns out to import something that now clashes, it will need the same kind of alias.

Behaviour must not change at all. The order of the seven `Add` calls stays as it is, and so do the table names: "Rb-30s_PrzychodyPozycje", "Rb-30s_PrzychodyPodsumowanie", "Rb-30s_KosztyPozycje", "Rb-30s_KosztyPodsumowanie", "Rb-30s_Stan", "Rb-30s_Finansowanie" and "Rb-30s_Rozliczenie". The `true` flag on the summary sources, the read-only `Kod`/`Symbol` columns and the `spr_czesc` parameter sequence also stay. Only the way each type is named changes.

The main check is that the whole solution compiles with no `Model.DBWrapper` references left. Beyond that, a test should load an Rb-30s report and assert that `DetailDataSourceList` has seven entries with the expected table names at indices 0 through 6. It should also assert that building the data set registers all of those tables. A delete test should confirm that `Usun` still receives the header id followed by the seven wrappers in the same sa1…sd2 order, and that the deleted-change event fires afterwards.